Preferences are not kept with the media database, so they do not follow the database file a user opens. Media fetched from the server is also labelled with online states that do not say whether an uploaded file is still converting. Preferences should live beside the database, and server media should show as uploaded or as uploaded and pending conversion.

The constructor in BelteLor.Data stores dbFilePath, partnerName and sharedKey, but does nothing to tell the preferences store where to save. I want prefs to sit next to the database, so I set Prefs.FilePath to mFilePath plus ".prefs" right after mSharedKey is assigned and before anything else in the constructor can read a preference. Building the name from the database path means each database keeps its own prefs file. I still need to check that Prefs handles a missing file on first run.

When a server entry is parsed, MediaState comes from the "converted" field. A non-null value other than 1 currently gives OnlineConverting, and anything else gives Online. I keep that exact condition and only move to UploadedPendingConvert and Uploaded. A missing or null field still counts as fully uploaded. Every other place that uses the old enum values, such as UI labels and filters, has to change too. A test should check that converted 0 gives UploadedPendingConvert and that converted 1 or a missing field gives Uploaded.